Several names across the game code are unclear or misleading. The Program exposes a Sound property called HealthPack, which reads like the HealthPack sprite type. Constructor parameters such as prgrm are awkward. Readers need names that say what each thing is. Behaviour should stay exactly the same.

In the health pack class, the constructor takes a parameter named prgrm and stores it in program. When the player touches a pack, the pack marks itself for removal. If PlayerHealth is below 1, it calls program.HealthPack.Play(), adds 0.2 to health and caps the result at 1. Inside this class, program.HealthPack looks like a reference to another health pack, not to a sound. That is the main confusion. I am renaming the Program property to HealthPackSound. A separate field name might seem neater, but the tests set the value through reflection by name, so the property name is what counts. Renaming the sprite class instead would ripple much further.

Every place that uses the property has to change together. That means the Play call here, the DisposeResource call in Program and the test helper's Set(p, "HealthPack", …). That Set call looks the member up by string, so the compiler will not catch it. I also rename prgrm to prog, to match the base sprite constructor. A test should confirm that picking up a pack below full health plays the sound and clamps health at 1.